When one of the fmMain forms runs interactively instead of from the command line, its Post and Post Account Sales buttons cannot post. Results are never created and the Sage database is never initialised, so first use fails, and Cleanup then skips closing the database and disconnecting Sage. Interactive runs should post the same way command-line runs do, loading settings on first use. Also, an init exception should not pop up a message box when messages are turned off.

Right now the constructor of each form version wraps everything in a check on m_Config.m_bCalledByCommand. That covers creating m_Results, calling m_SageDB.Init, and calling InitSettings. A form opened without that flag has a null m_Results and an uninitialised database. The posting methods are meant to call InitSettings lazily on first use, but they have nothing to record results into and no database to work against. Cleanup carries the same guard, so nothing is closed in that mode. Separately, the catch block calls MessageBox.Show unconditionally, even when m_bDisplayMessages is off, and that can block an unattended run.

The fix is to narrow the guard instead of duplicating setup inside the posting methods. Results and the database init should happen for every run, and only the eager InitSettings call stays command-line-only. I combine it as m_bCalledByCommand && !InitSettings(), so short-circuiting skips settings for interactive runs. Since the constructor now always opens the database, Cleanup closes it and disconnects Sage unconditionally, which mirrors the constructor. The catch path gets the same m_bDisplayMessages check as the "Init error" path. The same edit applies to fmMain170 and the other version forms, and the doc comments need updating to match.

For tests, the Form helper needs a bFromCmdLine parameter that defaults to true. A new theory across 2009, 2010 and 2011 builds a non-command-line form, calls PostSalesToSage and Post_CustAccSales, then Cleanup. It should pin down the posted order numbers and the sequence result values.